The member service field in this input window, and in several other views under EVMETOR.Food.Tools.Views, is misspelled as "_memberSerivce". That makes the code harder to read and search. Correct the spelling everywhere it appears, and keep behaviour exactly as it is.

In this window the field holding the IMemberService is declared as _memberSerivce. The constructor assigns it a new MemberService and immediately calls GetCurrentMemberSetting on it to fill _setting. The same misspelling occurs in other views in the namespace, such as ClearThridCard and the recharge and member data windows. A search for "memberService" misses all of them. I will rename the field to _memberService and update every reference to it in this file. A private field has no effect outside its class, so nothing changes at runtime. I am leaving other odd names alone, such as the ClearThridCard class and service methods like GetVipParamenter and CalcatuePresentAmount. Renaming those would reach into interfaces and possibly XAML, which is a larger change.

The main risk is a reference that gets missed. The compiler will catch any in this file because the old name will no longer exist. Each sibling view still needs its own rename. Where a file has a three-letter variable like `see` holding a value, giving it a clearer name fits the same cleanup. No new test is needed; a clean build is enough to confirm the rename.